The octree helper used by the browser views has names that say nothing about what they hold. A public map from quad index to leaf boxes is called `ppp`. Its loop variable is `qj`. The point-lookup walk reuses a variable called `nodes` that has the same name as the node array field. Anyone reading this code, or the collision view that draws a selected quad's leaf boxes, has to work out what each name means. The names should describe their contents, with no change in behaviour.

The `Octtree` constructor walks every entry of `quadRanges`. For each index in a range it takes the quad from `akot.QuadList` and appends that leaf's `posSizes` entry to a per-quad list in the public dictionary `ppp`. So the dictionary maps each quad index to the leaf boxes that reference it. I'll rename it `quadLeafBoxes` and call the loop variable `quadIndex`. That is the only meaning the data has here. The name is not tied to the packing format, so it won't go stale.

The point-lookup method is the riskier rename. Its local `nodes` holds the current node index, and the array is read through `this.nodes`. The code works, but a single missing `this.` would try to index the int local instead of the array. I'll rename the local to `node` and keep the logic exactly as it is: child offset `node * 8 + x + y + z`, a value below -1 meaning a leaf returned via `& int.MaxValue`, and -1 meaning empty. I'm not touching the traversal itself, including the 0x1000 starting size and the halving.

`ppp` is public, so the view that draws the selected quad's boxes must switch to `octtree.quadLeafBoxes`. Its foreach variable `ppl` becomes `leaf` so it reads the same way. I should search the project for any other uses of `ppp`. No test should need to change. A quick check that a point lookup and the selected-quad box drawing behave as before is enough.